Several test classes repeat the same setup. Each one has its own way of starting a run: turn off the tutorial, load the main scene, wait, press Play. Several also have their own loop that steps frame by frame until a condition holds. In this file there is also a private road-clearing helper that nearly matches a shared one. These copies already differ in small ways and will drift further. I want one agreed way to start a run, wait for a condition, and clear the road, so that every test sets up the game the same way.

This test class has its own private StartRun. It sets Tutorial to 0 and runs "scene main", "wait 4", "click Play", then a wait that defaults to "wait 1". It also has a RunUntil that steps "wait 0.0167" up to seconds × 60 frames, and a static ClearRoad. ClearRoad turns off shouldShowObstacles and deactivates the Level1Obstacles of the used tracks. The shared base already offers a protected ClearTheRoad that hides the obstacles and spawns no more. Other test classes carry copies of the same start sequence, either inline or as their own StartRun, and one has a WaitUntil loop that duplicates RunUntil.

I'll move StartRun and RunUntil, bodies unchanged, into the shared base as protected members. Here I'll delete the local copies, and the curve test will call ClearTheRoad in place of ClearRoad. Crash keeps calling RunUntil, which now comes from the base. I'm not making ClearRoad shared because ClearTheRoad already covers the same purpose. The two bodies may differ slightly, though, so the curve test's bend count needs a check to confirm it still holds.

Other files need updates too. In one class, the local StartRun(bool vehicles) would clash with the inherited StartRun, so it becomes StartClearRun. That method calls StartRun("wait 0.5"), and its WaitUntil hands off to RunUntil. The back-button and Play tests swap their Home-then-"click Play", "wait 1" setup for StartRun. That is probably the same as before, but the first "wait 4" after the scene load is worth a quick look. No new tests are needed. The existing suites should pass as they do now.